The capture test pins down an edge case: starting a recording after the click plane has been destroyed must leave the current effect object alone. That behaviour is being dropped along with related extras, so the test should stop asserting it and keep covering only the placement case.

Right now the test checks that the created effect is parented to the plane, sits at (1, 2, 3) and has a local y rotation of 0. It then goes further. It destroys the plane, steps the player, and instantiates a copy of `CurPrefab` as `CurEffectGO`. Next it sends `START_RECORD` with 0f, steps again, and asserts that `CurEffectGO` is still that same instance. That last part encodes a guarantee about the no-plane path, which I no longer want to keep. Related suites are being trimmed the same way: refresh-position, `PopCurrentUI` and network-retry assertions are all going. So this is probably part of narrowing what the product promises, not a one-off.

I'll cut only the destroyed-plane block. The placement assertions stay, and so does the final cleanup that nulls `CurEffectGO` and `CurPrefab` and calls `Player.Reset()`, so later tests still start clean. It is worth checking whether any other test relies on state left over from that block. I don't think one does, since cleanup follows right after it.